The recording review window's subtitle export has to follow the subtitle library's current name for the SubRip format, or it stops building. Saving subtitles from a take should keep working as before: .vtt files come out as WebVTT and every other extension as SubRip.

Right now the review window maps the transcript through the trim plan with TranscriptTrim.Apply and calls SubtitleFile.Write with SubtitleFormat.SubRip. If that text is empty, it reports that every line falls inside a cut. Otherwise it picks the output format from the chosen file's extension. A case-insensitive ".vtt" match gets WebVtt, which is written fresh. Anything else falls back to SubRip and reuses the text already built. The SubRip member is probably now called Srt in SubtitleFormat, so both references here need the new name. Adding a SubRip alias to the enum is an option, but two names for one format would only confuse later readers.

Nothing else in this method changes. The extension check, the empty-transcript report and the reuse of the SubRip text all stay. I still need to search the project for other SubtitleFormat.SubRip uses that would break the same way. A test should check that a ".VTT" path gives WebVTT output, that ".srt" or any other extension gives SubRip text, and that a fully cut transcript still produces the report and no file.